Several local variables in the UI drawing code have names that hide what they hold. The player-name label stores its rendered texture in a variable called `itemName`, and so does each line of text on the writing screen. The chest-cursor check uses a misspelled placeholder, `holdingVarible`, for the container slot under the cursor. The comment above the player-name block also says it draws the item's name. Anyone reading or changing these paths has to work out what each value is. I want clear, accurate names and comments, with no change at all to what gets drawn or where.

There are three spots in the UI class where a local name says the wrong thing. In the player-name block, the comment says "Draw item's name" and the variable holding `Language.renderText(player.name, Color.white)` is called `itemName`. That value is the player's name, rendered once. The texture sets `drawX` as 400 minus its width, is drawn at twice its size over `itemNameBackground`, and is then passed to `Destroy`. In the loop that draws written text, each line of `currentWrittenItem.text` is rendered in black into another `itemName`. That texture is drawn at five times its size, and its width decides whether the cursor stays on the last line or drops below it. Then it is destroyed. In the chest-grid branch, `holdingVarible` holds the flattened slot index that the cursor points at. It is worked out from `CHEST_LAST.x`, `inventoryPosition` and `Block.CONTAINER_WIDTH`, and compared against `j * Block.CONTAINER_WIDTH + i`.

None of this is a runtime fault. The issue is readability. "itemName" suggests an item's label, and in the chest branch the same name really does hold an item's name texture from `Language.getNameTexture`. Using it elsewhere for a player label and for a line of written text invites mistakes when someone edits these paths. The misspelled "holdingVarible" tells the reader nothing. The other changed files get the same kind of clean-up, so `x`, `temp`, `type` and `isAnimated` become names that describe their values.

My plan is a pure rename. In the player-name block, `itemName` becomes `nameTexture` and the comment says the player's name. In the writing loop, `itemName` becomes `lineTexture`. In the chest branch, `holdingVarible` becomes `cursorSlot`. I keep `itemName` in the chest branch, because there it really is an item's name texture. I also considered pulling the shared render-draw-destroy pattern into a helper. I'm not doing that: the scaling and offsets differ in each place, and a helper would turn a rename into a behaviour-bearing change. I also leave `itemNameBackground` as it is. It is a shared field, so renaming it would touch more code, and it still reads acceptably.

The edge case to watch is lifetime. Each texture is created and destroyed inside its own block, so every use has to move to the new name together, including the `Destroy` call. If one use is missed, the build fails at compile time rather than quietly drawing the wrong thing. The names also must not clash with anything else in scope. `nameTexture`, `lineTexture` and `cursorSlot` are new local names inside blocks that have nothing else by those names, so there is no shadowing. The renamed expressions must stay exactly the same. That includes the `-CHEST_LAST.x + inventoryPosition.x + Block.CONTAINER_WIDTH - 1` arithmetic and the cursor condition `lineTexture.width * 5 + Language.CHARACTER_MIN_DIMENSION * 5 <= WRITING_MAX_WIDTH`.

Nothing outside these methods refers to the locals, so no callers need to change. The related renames in the game and block code are independent and don't rely on anything here.

A test should show that the output is identical. On the writing screen, a line that nearly fills `WRITING_MAX_WIDTH` should still move the cursor to the next line. On the chest screen, the item name should still appear over the cell under the cursor, including the far-left column. The player name should still be drawn with its background in the same place. In each case the rendered textures should still be destroyed, so no textures pile up across frames.